The main form class does not build. This part of Form1 declares fields and properties that another part of the same partial class also declares, among them the current device, the service environment, the settings, the save-completion event and lock object, the Online menu item and the project tree view. It also declares the nested TagBackGroundWorker class a second time. I want Form1 to compile with exactly one declaration of each member, and both parts' worker members still usable, without deleting this file's logic.

Today this part of Form1 declares ActualDevice, service, settings, the afterParaSet events, AllChanges_Log, Wait_UpdateDevice_RunWorkerCompleted, deviceCounter_SaveProject_syncObj, Online, dmTreeView_Project and a property that returns projectFilePath. I expect another part of the class declares the same members. I still need to confirm that each of them really exists there, with a matching type, before I drop it here. It also declares a nested TagBackGroundWorker with a GoOfflineAfterSaving field, while the other part declares a private TagBackGroundWorker with a Tag field.

I'd rather not delete the duplicate declarations outright. I'll fence each group inside a conditional-compilation block whose symbol is never defined. That leaves the text in place and easy to compare, and it keeps the methods here compiling against the declarations in the other part. I won't rename the worker class either, since code in each part uses its own member. Making both declarations partial merges them into one type that carries both Tag and GoOfflineAfterSaving. The base classes agree: one names System.ComponentModel.BackgroundWorker in full and the other reaches it through a using. The accessibility agrees too, because a nested class with no modifier is private. The other part has to gain the partial modifier at the same time, or the merge fails.

Other parts of the build need touching alongside this, for example casts and params signatures. A test should pin down that the project compiles, and that the save path still finds Wait_UpdateDevice_RunWorkerCompleted and the counter lock. It should also check that settings is initialized only once, and that one TagBackGroundWorker instance exposes both fields.